When a tool running in the main WPF window asks the user to pick a file to open or save, or raises a confirmation or an alert, nothing on the window side answers. Those requests go unanswered. The window should show the matching dialogs so that these tool features work.

MainWindowMvx builds CoreExternal on the dispatcher at ContextIdle and sets ShowInTaskbar from it. The only handler it registers is the one for ApplicationViewStatePayload, which switches the window state. After that it prepares dimensions and reloads the application. The open-file, save-file, user-confirm and user-alert requests are never registered, so a tool that raises them gets no dialog and no result. The fix is to have the window's loading call the new WindowDialogs.Connect on CoreExternal right after the view-state handler. The connector registers result handlers for open, save and confirm and a plain handler for the alert, and marshals each one onto Application.Current.Dispatcher. I'm keeping this out of MainWindowMvx so the class stays about fonts, size and view state, and so the wiring can be tested without a live window.

Edge cases in the connector: a cancelled file dialog gives "". Save marks that result invalid. The payload's filter index counts from 0 and the dialog's from 1. A null UserPlaces must not throw. The WPF dialogs can't run in a test. What the test should pin down is that none of the four payload types is registered before Connect and all four are registered after it, using a real SAF tool host. I'll also update the class summary to mention dialogs.